Some of the geometry helper code has redundant clutter. New ArcObjects coclass instances such as GeometryBagClass, MultipointClass, PolygonClass and PolylineClass are explicitly cast to the interface they are assigned to, which adds nothing. In the clip routine, the clipped geometry is also copied into a throwaway local before the emptiness check. This is a behaviour-neutral cleanup so the union and clip helpers read more plainly and stop drawing redundant-cast warnings.

In the union helper, geoColl is declared as IGeometryCollection and set from a fresh GeometryBagClass through an explicit cast. Likewise the point, polygon and default branches of the switch cast new MultipointClass, PolygonClass and PolylineClass instances to ITopologicalOperator, ITopologicalOperator4 and ITopologicalOperator3 before assigning them to variables that already have those types. The COM interop classes implement these interfaces, so the compiler can convert them implicitly and the casts are redundant. I drop them and keep the declared interface types, so every later call (ConstructUnion) binds the same way. The later casts of the operator back to IGeometry for outputGeometry are not redundant, since the variable's static type is the operator interface, so those stay.

Near the end of the clip helper, geoGeometry3 only aliases geometry, which the switch has just clipped in place through one of the topological operator interfaces. I test geometry.IsEmpty directly and return geometry, or null when it is empty, so the return behaviour is unchanged. I don't expect anything else in the file to need changing, though I'll probably check for other leftover aliases or casts of this kind. There is no behaviour to pin down beyond the existing one. A regression test should confirm that unioning points still gives a multipoint, polygons a polygon, and lines a polyline, and that clipping returns the clipped geometry or null when the result is empty.